The project test file mixes two jobs. It checks that a legacy project converts correctly, and it also holds a full save-and-reopen round trip of a hand-built project with its own sample data and comparison helper. Round-trip and calculation checks like this are scattered across several test files, and each carries its own setup. That setup drifts and is hard to maintain. I want this file to cover only legacy project conversion. Round-trip coverage should live in one place, not be duplicated here. The conversion tests must keep passing unchanged.

Right now `ProjectDataTests` starts with a private `SampleProject` builder. It fills `DataSet2` table by table: project info, units, flowsheet, flow spec, water analysis, RO and element data, dosing, pumps, locators, capex, mix streams, a UF module row, and one feed stream with sodium and chloride composition rows. `AssertSameData` compares row counts and item arrays for every table. `SavedProjectReopensEqual` writes the sample to a temp `.win` file, clears a second sample the way FlowSheetForm does, reads the file back, and spot-checks a molal value, a stream temperature and an element count. The rest of the class is about the legacy converter, working from ion slot constants and `ConvertProject`.

The problem is ownership. The round trip exercises the whole `DataSet2` schema, not conversion. Its fixture is hand-tuned to the column order of most of the tables it fills. So every schema change has to be mirrored here, and the same kind of fixture building is repeated in other test files. The AppUI test setup builds 77 streams inline and hand-computes a feed water. The parameter table tests push a stream through `CalculateEDI`, `CalculateTurbo` and `CalculatePelton`. The DAL tests round-trip a custom water profile. I am pulling those pieces out together, so the round trip should go as well, not stay as a lone copy in a conversion file. Where that coverage ends up still needs a look across the project. I should not assume it already exists.

I could keep the round trip here and just trim the fixture. But the builder is only useful if it keeps touching every table, and a trimmed version would give weaker coverage in the wrong file. Deleting the builder, the helper and the fact together leaves the class coherent. The `System.Data`, `System.IO` and `Guid` usages are still needed by the converter tests, which write temp files and read `DataSet2`. So the using directives can probably stay. I'll confirm nothing becomes unused once the helper is gone.

In the converter test that reads the converted file, I keep the `FileStream` read into `project.ReadXml`. I drop the comment that justified it by how the converter joins folder and name. That comment makes a claim about `ProjectConverter` that this file does not check. If the joining changes, the comment goes stale without anyone noticing. Whether the stream is still needed on a non-Windows host is worth checking against the converter itself. Either way, reading through a stream is harmless.

Edge cases are mostly about what else the removal touches. `ParameterTablesTests` references `CalcsHelperTests.FromMasterData`, so that must remain where it is. The AppUI setup will now call a shared stream reset instead of building the array inline. That has to produce the same 77 streams of 34 ions, or the form tests will shift. Nothing else in `ProjectDataTests` may depend on `SampleProject`. I'll search for callers before deleting it, so the build doesn't break on a dangling reference.

For testing, the remaining conversion facts must pass unchanged. They pin that sodium, chloride and bicarbonate slots map to IonIDs 3, 12 and 20, and that the converted file loads into `DataSet2`. If round-trip coverage is re-established elsewhere, it should still assert that a cleared set reloads a saved project with equal rows, including keyed lookups such as `FindByStreamIDIonID` and the composite key on `ROElementData`. Those keys are what a schema change is most likely to break.